The assembly-resolve handler in the BigBox program entry has misleading names. The method is called ReflectStatus, and its parameters are "last" and "visitor", so nothing tells a reader that it loads CefSharp and theme assemblies. Rename the method and its parameters to the usual .NET event-handler names so the startup code is easy to follow. Resolution behaviour must stay exactly the same.

The handler is hooked to AppDomain.CurrentDomain.AssemblyResolve before the app is created. It checks whether the requested name starts with "CefSharp". If so, it takes the simple name before the first comma, appends ".dll", and loads the file from the ThirdParty/Chromium folder under NamingHelper.RootFolder. It also maps requests for "Unbroken.ValtaLor.Windows" to the assembly that contains BigBoxProgram. The logic is fine. The trouble is naming: ReflectStatus suggests reporting state, "last" is really the event sender, and "visitor" is the ResolveEventArgs. I'm renaming them to OnAssemblyResolve, sender and args, which follows the usual event-handler convention.

The method is private static, so the only reference to update is probably the subscription in the same file, but I'll search the project to confirm. Inside the method, every use of visitor.Name becomes args.Name. This affects both branches and the Split call. The Environment.GetCommandLineArgs result is already stored in a local named args in the entry method. That local is in a different method's scope, so it does not clash with the new parameter name. No behaviour changes. The existing check that CefSharp types load and that theme XAML resolves the core controls assembly should still pass. A test could assert that requesting "Unbroken.ValtaLor.Windows, Version=..." returns the BigBoxProgram assembly.